The repository client needs a cheap way to cache a data object taken from a stored original. Today the data access utilities can only copy values, so every cached object pays for a full deep copy even when it only reads. I want a shallow copy: a new object of the same type that shares the original's attribute values and keeps each attribute's stored representations. Attributes that are present without a value must stay that way. I also need to copy one attribute with explicit representations, deep-copying any nested data object with a chosen dictionary and broker context.

The utilities in this class already have a helper that stores a copy of a value under a tag, going through CopyAttributeValue. That always duplicates the value. For the storable object cache, which copies lazily or shallowly from the stored original, that is the wrong cost. I want a copy whose attribute value objects are the very same instances as the original's. Only the container should be new.

For the shallow copy, I return null for a null original. When no dictionary is passed and the original implements IGetDataDictionary, I take the original's dictionary. I create the new object through CreateIDataObject with the broker for the given context; the doc comment promises "DEFAULT" for a null context, and I still need to check that Broker.GetBroker really behaves that way. If the created object is a ReadOnlyDataObject, I Init it with the original's Type and the dictionary, then walk AttributeTags. For each tag I read the stored representations with AttributeInfoUtil.GetStoredVRInformation and store either the same value instance or a no-value entry. If the object is not a ReadOnlyDataObject, I can't set attributes directly, so I fall back to InitFrom. That path probably copies rather than shares values, so it is only a fallback, and it ignores the dictionary argument.

For single attributes, the caller supplies the representations instead of having them looked up. The value goes to one target and a valueless attribute to another, which lets callers split attributes across objects or pass the same object twice. A tag that is absent is skipped; I use HasAttribute to tell absent apart from present without value. The plain variant forwards with a null dictionary and context. The other variant hands those to CopyAttributeValue, so a nested data object is deep-copied into that dictionary and broker. The source arrives as IDataObjectReadAccess but is cast to IDataObject. A source that is not an IDataObject throws, and I should check whether any callers could pass one.

Tests should pin down several points. In the shallow copy, values are reference-equal to the original's, and representations and no-value attributes survive. A null dictionary falls back to the original's, and a null original gives null. For the attribute copy, an absent tag leaves both targets untouched, and a nested object comes back as a distinct copy carrying the supplied dictionary.